The device-model sources in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for BrinoLin namespaces they never reference. These include designer, dialog, device-service and analysis namespaces. The clutter hides each file's real dependencies, adds IDE and analyzer noise, and couples the files to namespaces they don't need. Only the imports each file actually uses should remain.

This file sits inside the namespace block and imports with global:: aliases. It pulls in BrinoLin.Infrastructure.Analysis and three DeviceApplicationModules.BaseModules namespaces (Devices, Designer, UI.Dialogs). It also imports Extension.Services.Device, Extension.Services.Device.DeviceModel and Extension.EDDDataTypes.EDDDataObjects. As far as I can tell, nothing in the file resolves a type through them, so they are dead weight. I'm removing only those. System.Drawing, Infrastructure, Services, DataObjects, the EDD data types, Interfaces and BasicDataTypes stay because they are probably still referenced. I'm not merging the in-namespace, global::-prefixed style with the top-of-file style that sibling files use. That would be a separate, noisier change.

The same cleanup applies to the sibling device-model files, which drop a long identical block of unused imports. The risk is an extension method or attribute type that only arrives through one of the dropped namespaces. A compiler error would catch a missing type, but a different extension method overload binding is subtle. So I need a clean build, and the existing device-model tests should pass unchanged. No new test is needed, because behavior must stay identical.